In the rules editor, the condition entry in the part picker is built by taking the localized CONDITION_START_LABEL and appending a space and the condition's plain label. Translators cannot move the label inside the sentence, so some languages get a wrong word order. The label should be a format string with a placeholder, so each language decides where the condition text goes.

Right now the loop over m_catalog.ConditionDefs adds two PartItems for each allowed condition. For the positive one, the text is Localization.LoadString("CONDITION_START_LABEL"), then a space, then Plain(d.Label, d.ParameterDefs). That joining hard-codes prefix-then-label order for every language. I'll switch the positive item to string.Format, passing the loaded resource as the format and the plain label as argument zero. That lets the translated string place the label anywhere, including before fixed words.

For this to work, the CONDITION_START_LABEL resources in every language probably need a {0} placeholder, and that still needs a check. Without one, the label vanishes from the text. A literal brace in any translation would also make string.Format throw. The negative EXCEPTION_START_LABEL item keeps its concatenation for now. A test should check that the positive item's text matches the resource with the plain label substituted.